After a live game downloads its demo bets, they are not kept. The next demo start falls back to its defaults and ignores what the live game fetched. The downloaded bets should be saved so a later demo start of the same game opens with them.

Today StartTemplate resets the player prefs, sets the starting credit and builds the scene. RemoveDownloads clears only the downloaded YAML files and Multipliers.yaml from persistentDataPath. Nothing carries the live game's bets over to a demo run. I plan to have the game write those bets into its saved PlayerPrefs, probably persisted as a "prefs" file in persistentDataPath and keyed by the product name. For the test harness to read the same store the game writes, StartTemplate has to set Application.productName to the scene name before building.

Because that prefs file now outlives a session, RemoveDownloads must delete it along with the YAMLs. Otherwise bets saved by one test leak into the next demo start. Calling Engine.ResetPlayerPrefs alone probably doesn't remove the file, so I should still check that. The test should start a live game, then build "Template" and wait 3. It should assert that IG_BetManager.CurrentBet and TotalBet come back as 100 and 1000, the values the live download supplies.